When several players stand on a mobile floor, the "left the floor" handling gets mixed up between them. If one player steps off and another steps on or off within a very short window, the pending leave for the first player is cancelled or is applied to the wrong player. The result is that a player can stay stuck to the floor or lose terrain effects incorrectly. Each player's leave should be tracked and resolved on its own.

Right now the exit handler stores the leaving player in the single field `m_TempPlayer` and schedules `OnLeaveFloor` through `Invoke` with a 0.02f delay. The enter handler calls `CancelInvoke("OnLeaveFloor")` before it checks which player entered. With one shared invoke and one shared field, any player's exit or entry cancels the others' pending leaves. A second exit inside the delay also overwrites `m_TempPlayer`. So when player A leaves and player B enters or leaves right after, A's leave is lost, and `OnLeaveFloor` either never runs for A or runs with B as the target.

I plan to keep one pending leave per player in a dictionary of `PlayerAction` to `Coroutine`, started through `TelvaTix.DelayDoAction_Coroutine` with the same 0.02f delay. `Invoke` can't carry a per-player argument, so it doesn't fit. On enter, I look up the player after the null check and stop and remove only that player's pending leave. On exit, I stop any existing pending leave for that player and start a new one. When the callback fires, it removes its dictionary entry, sets `m_TempPlayer` right before calling `OnLeaveFloor`, and leaves `OnLeaveFloor` itself unchanged. The exit path doesn't null-check `leavingPlayer` the way enter does, so it is probably worth a look. A test should have two players cross the floor boundary within the delay and check that each player gets its own leave handling, and that re-entering within the delay keeps that player attached.